Three calculation scripts on form T1273 produce wrong results. One writes its combined yes/no result into field T1273_307 when it belongs in the production cycle field. The invalid-province check flags Farmstead value 7 as invalid, though 7 is a valid farmstead. A third script overwrites T1273_302, which another script already sets, when it should fill its own field. Each value should land in the right field with correct validity.

The first script combines two checks: whether a value equals Context.ToBool(1), and whether T1273_59 equals the same. It yields false unless both hold, then assigns the result to T1273_307. That target is wrong, so I am pointing it at T1273_Productioncycle and leaving the logic alone. Further down, a script reads T1273_85 and noHCAISPINs, ANDs them and assigns T1273_302. The script just before it also assigns T1273_302, so whichever runs last wins. That is a copy-paste slip, and I am sending this result to ashFunctionField23. I should check that both field IDs exist on the form and that nothing still reads T1273_307 or this second value from T1273_302 expecting the old behaviour.

T1273_InvalidProvince_Script tests Farmstead against 1, 2, 3, 6, 9, 10 and 11, so 7 counts as invalid. The smallest fix is to fold 7 into the existing comparison with 6 rather than add a new local, and to update the summary so the list reads 1, 2, 3, 6, 7, 9, 10 or 11. That comment says the list must match the values tested in T1273_65, T1273_69 and T1273_72. Those scripts still need a look to confirm they treat 7 the same way, or the province fields will disagree. A test should pin that Farmstead 7 and 6 give false, an unlisted value such as 8 gives true, and each assignment reaches its intended field.